The simple table column graph view should build and run without the `Nine` namespace import, which the rest of the front end is moving away from. Its render-to-texture step must keep scaling from the scene placeholder's actual size, so column graphs look the same as before.

Right now `RenderToTexture` reads `SceneScript.Instance.PlaceHolder.ActualSize`, and the file imports `Nine`. Without that import, `ActualSize` on the placeholder's declared type probably no longer resolves, or resolves ambiguously. The control's own `ActualSize` comes from `ElementView` through `ControlElementView`. So I cast the placeholder to `ElementView` and read the same property the control uses for its width-based factor. I prefer that to keeping the `Nine` import, since that namespace is probably going away or being folded in. The cast needs the placeholder to really be an `ElementView` at runtime. I still need to confirm that in `SceneScript`, because a bad cast would throw on every render.

I also need to search for other views that rely on `Nine` in the same way. A test should pin down the resolution factor after the change. A control narrower than 200 should get 500 / width, so width 100 gives 5. A control 200 or wider should get 2. The scene placeholder size should feed into the texture scale unchanged.